Saving an existing financial year through the financial-year save method always creates a new record instead of updating the one being edited. Editing a year should change that record in place, keep its ID and original creation details, and record who modified it. Without this, every edit leaves duplicate financial years behind.

Right now, when the `checkExist` lookup finds no conflicting entry, the method always builds a fresh `FinancialYearMaster`. It gives it a new `Guid`, sets `CreatedDate` and `CreatedBy`, and adds it to `context.FinancialYearMasters`. The `FinancialYearId` passed in on `p_FinancialYear` is never used, so an edit turns into an insert. The result also returns the new ID instead of the edited one. My plan is to first load the entity whose `FinancialYearID` matches the incoming ID and track whether it was found. If it was not, I fall back to creating a new one with a new `Guid` and creation details. If it was, I change the tracked entity and set `ModifiedBy`. `ModifiedDate` is set in both cases, and `Add` is called only for a new record.

Keeping one method with an `isNew` flag leaves the save path and the result handling shared. An empty or unknown ID still falls through to an insert. `IsActive` is still forced to true when editing, which I leave as it is. I need to check what the `checkExist` query matches. If it matches on the year's text or year without excluding the current ID, saving an unchanged record might be treated as a duplicate. Tests should confirm that editing keeps the ID, `CreatedDate` and `CreatedBy`, sets `ModifiedBy`, and adds no row, and that a new entry still inserts.